The upgrade scripts that build the kiosk statistics category tables no longer compile. The column type enumeration in the CreateDB layer now uses prefixed member names, so the old short names such as STRING and INT are gone. The stats_category and stats_det_cat definitions need to build again and keep producing the same schema, so the database upgrade can run end to end.

This upgrade step creates tbl_kiosk_stats_category with a primary key plus a non-null 50-character string column stats_cat_name. It also creates tbl_kiosk_stats_det_cat with a bigint key and two non-null int columns, kiosk_stats_det_id and stats_cat_id. All three columns refer to CreateDB.COLTYPE.STRING or CreateDB.COLTYPE.INT. The COLTYPE enumeration is being standardised on COLTYPE_-prefixed members, so these references stop resolving. Other upgrade scripts already use names like COLTYPE_STRING, COLTYPE_INT and COLTYPE_BIT, replacing both the bare names and an older CT_ family. The smallest fix is to switch each reference to the matching COLTYPE_ member. I would not add aliases in the enum, because that keeps two spellings alive. Sizes, nullability, the index definitions and the primary key helpers stay as they are.

Every other script that still uses the old names has to move too, including any that use CT_BOOL, which appears to map to COLTYPE_BIT. The FKActions members also move to Pascal case, so those call sites need a look. A test should build this step's table definitions and check that the generated DDL matches what the old names produced: a 50-length non-null string, two 4-byte non-null ints, and the unique index on stats_cat_name.